When the time cursors in the oscilloscope view are nudged with the step controls, they only stop at the pixel edges of the screen area. A cursor's sample index can run past the first or last captured sample, 0 or 1023, while its pixel position is still inside the screen. The cursor then reads voltages from outside the sample buffer or errors out. Both cursors on channel A and channel B should stop cleanly at whichever comes first, the screen edge or the end of the capture. This keeps cursor readouts valid at the extremes.

The step handler for each of the four time cursors (CHA and CHB, Start and End) works the same way. It picks the cursor by `CHA_Cursor_Selected` or `CHB_Cursor_Selected`. It returns early if the cursor's `Point.X` is at or below 0 and `Unit` is negative, or at or above 900 and `Unit` is positive. Otherwise it moves the cursor and its `xSample`. The guard only looks at the pixel coordinate. The sample index and the pixel position are not locked together, so the index can reach 0 or 1023 while the pixel X is still inside the 0–900 range. One more step then indexes past the voltage/point arrays.

I'll widen each guard with an OR on the sample index. The cursor refuses to move left when the pixel X is at or below 0 or `xSample == 0`. It refuses to move right when the pixel X is at or above 900 or `xSample == 1023`. This keeps the existing pixel limit and adds the buffer limit. Whichever is hit first wins. I could instead clamp the index after incrementing, but then the pixel would move while the sample doesn't, and the readout would drift from the drawn line. Refusing the step keeps the two consistent. The guard only helps if `xSample` holds a sensible value to begin with. The mouse-drag search loops elsewhere need the same 0/1023 bounds, and resetting the cursors should put the index at known values. Both are being handled in related code.

A test should put each cursor at sample 0 with pixel X greater than 0 and step left, and check that neither field changes. Do the same at sample 1023 with pixel X below 900 stepping right. Also check that the old pixel-edge stops still hold and that steps away from a limit are still allowed.